The networked player code mixes two things in the same files: the client-side gameplay methods, and the [Command]/[ClientRpc] endpoints they call. The endpoints are scattered across several partial files of the player class. Many of them are empty placeholders, and the few that do work are hard to find next to the gameplay logic. I want every server/client message for the player to live in one place, so it is easy to see and audit what crosses the network. Gameplay behaviour and all existing call sites must keep working exactly as they do today.

In this part of the player class, most [Client] actions follow the same pattern. It updates GameData.loadedData locally, then calls a Cmd method, which forwards to a matching Rpc method with playerData.playerId. This covers merged buildings, extras, map markers and pings. The Cmd and Rpc declarations sit right under each client method. Many of the Rpc bodies are empty: RpcOnPlayerUpgradedBuilding, RpcOnPlayerBuiltMergedBuilding, RpcOnPlayerRemovedMergedBuilding, RpcOnPlayerRemovedExtra, RpcOnPlayerPlacedMarker and RpcOnPlayerRemovedPlacedMarker. Several others hold real logic that other clients depend on:
- RpcOnPlayerBuiltExtra and RpcOnPlayerPinged spawn UI through GameMenuUIManager.
- RpcSetGameOver calls Game.currentGame.SetGameOverAfterMultiplayerRound.
- RpcUpdatePoints copies the point and deck-threshold values into the fields and fires onPointsChanged.
- RpcSetPlayerPoints does the same for points only.

The other partial files have the same shape. The game-start handshake lives next to OnGameStarted. There RpcOnGameStarted queries LobbyController, shows the waiting UI, and hands StartGame over as callbackAllDecksLoaded. The building, game-data and objective endpoints sit in the main file. The problem is not one broken method but structure. Nobody can list the network surface without reading every file, and the empty stubs look like unfinished features.

I will move the declarations, not rewrite the flow. The client methods keep calling CmdOnPlayerBuiltMergedBuilding, CmdOnPlayerPinged, CmdUpdatePoints and so on by the same names. So I keep every Cmd and Rpc as a member of the same NetworkBehaviour, with identical names, parameters and attributes, and move them into a dedicated partial. The OnGameStarted comment will point at GameNetworking, so that is probably the name for it.

One option the code suggests is to simply delete the empty Rpcs. I don't do that in this step. The client methods still call their Cmds, so the Cmds must survive, and most of them call an Rpc. Pruning the flow is a separate decision. Moving the endpoints onto a different networked object is also out. It would change authority and break the [Server] code that invokes RpcSetGameOver directly. Keeping them in the same class avoids both problems.

The bodies that do real work must move unchanged. That means the lobby checks in RpcOnGameStarted, including the isServer branch that calls RpcRemoteStartGame, the UI spawning for extras and pings, and the field updates in RpcUpdatePoints. Anything that reads private state, such as the points fields, still needs access to it from the new partial. A partial class of the same type gives that access.

A few smaller edits follow from the move:
- Imports that were only needed by moved code become unused: the lobby/menu/UI namespaces in the start-game file, and Localization and Steam in the main file. I drop them.
- The OnGameStarted comment no longer describes the local code, so I reword it.
- The summary remark about allPlayersStarted and choseDeckOrExtraThisTurn no longer helps, so I drop it.
- The debug console command interpreter is being added alongside. It is independent, but it lands in the same build.

Mirror's weaver has to accept the relocated attributes, so a clean build is the first check. After that, a multiplayer session should confirm:
- a built extra and a ping appear on the other client;
- points and deck thresholds sync and raise onPointsChanged;
- game over reaches every client;
- ending a turn still reaches the server;
- game start waits in the lobby until all players have started, and when no lobby exists, starts once all decks have loaded.